When a skill's cooldown is increased while it is already counting down, the old countdown keeps running alongside a new one. The timer then ticks down too fast or ends the cooldown early. Increasing the cooldown should restart a single countdown from the new duration.

In the cooldown-increase method, the code sets timeTracking to CoolDownTimeSecond plus cooldownIncreaseTime, marks isCooldowning, then calls StopCoroutine(CoolDownSkill()) and StartCoroutine(CoolDownSkill()). In Unity, StopCoroutine with a freshly created enumerator does not stop the coroutine that is already running. It refers to a new, unrelated iterator, so the original CoolDownSkill keeps going. Two coroutines then probably both decrement timeTracking, and either of them can clear the cooldown state early. The first start, after the skill is used, also throws away the handle, so there is nothing to stop later.

I'll keep the Coroutine returned by StartCoroutine in a field, set it both when the skill is used and when the cooldown is increased, and stop it by that handle with a null check, since the increase can arrive before any cooldown has begun. Stopping by string name would also work, but it is fragile and can't be checked by the compiler. I should check whether CoolDownSkill clears the field when it finishes. A stale handle is harmless to stop, though. A test should increase the cooldown mid-countdown and assert that exactly one countdown runs, taking the full new duration.